The item-cheat test path in Game still refers to diamonds, coins and chest size by bare numbers (276, 314, 27). The same values appear as magic literals in several other places. That makes the cheat test hard to read and easy to break if an id or the chest slot count ever changes. It should use the same named item ids and chest size as the rest of the code, and behave exactly as before.

At _itemCheatAt − 40 the test builds a fake chest as an ItemStack array of 27 with ten of item 276 in slot 0, and sends it with SendChestPut. At _itemCheatAt it adds 276 and 314 locally and clears _savePlayerAt. At +260 it logs the counts again to see what the server kept. The comments say "27 slots" and the log strings say "diamonds"/"coins", but the code only has numbers, so the link between the literal and the meaning lives only in a comment or a log string. Elsewhere the same ids are being moved to named constants, such as Items.Coin in the shop panel and ContainerStore.ChestSlots for cart chests. This block should use those names so there is one source of truth.

I'll swap 276 for Items.Diamond and 314 for Items.Coin. The fake chest length becomes ContainerStore.ChestSlots rather than 27, so it matches the size real chests are recreated with. I'll keep this purely a rename, with no change to frame offsets or log text. That assumes Items.Diamond is 276, Items.Coin is 314 and ChestSlots is 27, and I should check those values. A check worth pinning down is that the ITEMCHEAT log lines still report the same counts before and after the server pass.